Concluding a meter-swap or load-change service order only updates the customer's unit (uc) and the OS history. The measurement database is left alone. The removed meter is not marked vacant and keeps a stale last reading. The installed meter is never flagged as installed. No movement is recorded in rel_medidores. A replaced service drop (ramal) stays active. The inventory therefore drifts from what happened in the field. Concluding these orders should also update the meters, the movement records and the replaced ramal, with audit trail. The conclusion tests should check all of this.

Today `frmOrdemServicoConclusaoAltCarga.ConcluirOs` handles a meter change in three steps. It reads the old `id_medidor` from `uc`, writes the new meter id and number into `uc`, and records the swap in the OS history. A ramal change is a single `UPDATE uc SET id_ramal`. None of this touches the `medidor` or `ramal` tables in `classPrincipal.strBD_Medicao`, and nothing is written to `rel_medidores`. The meter-swap form, `frmOrdemServicoConclusaoTrocaMedidor`, probably has the same gap and needs a look. After conclusion, the medicao side still shows the old meter in its previous state and the old ramal still active.

On the form side, each meter goes through the same cycle, with the removed meter first and the installed one second. The cycle is: audit the row with "O", update `situacao` and `ultima_leitura_kwh`, audit again with "U", then call `SalvarRelMedidores`. The removed meter gets `situacao` 'V' with the last reading and quantity -1. The new meter gets 'I' with the installation reading and quantity +1. Looping over a small tuple array keeps the two cases symmetric and avoids duplicating the audit and update block. `SalvarAuditoria` and `SalvarRelMedidores` are reused rather than writing the rows by hand, so these records probably match the ones other forms produce. For the ramal, I capture the old `id_ramal` before overwriting it and deactivate it only when it differs from the new one. Re-selecting the same ramal must not switch off the drop that is still in service. Readings go through `SetDoubleMySql`, because the UI uses comma decimals.

This test class has to follow. The new audit rows land in `medidor_auditoria` and `ramal_auditoria` under the test protocols. Cleanup must therefore delete protocols 5000 to 5999 from both tables, as it already does for `uc_auditoria`. Otherwise reruns accumulate rows.

In the meter-swap test, I click Concluir before any meter is located and expect a message containing "selecione o medidor instalado". With the meter table now being written, concluding without a chosen meter must be refused. Whether the form already guards this still needs a check. After a successful conclusion, I assert in one GROUP_CONCAT string that meter 5001 is 'V' with reading 1300 and 5002 is 'I' with reading 10. I also assert that `rel_medidores` for protocol 5001, sub 4 and uc 5001 holds exactly a -1 row for 5001 and a +1 row for 5002, ordered by quantity.

In the ramal test, I assert that 5001 is 'D' with `data_desativacao` set and that 5002 stays 'A' with no deactivation date. I test whether the date is set instead of its exact value, because `dtpConclusao` is set to `Now` and an exact comparison would be fragile.